Recent searches are stored and de-duplicated by each search term's CacheKey, both in the local object store and in the recent-searches list kept in settings. They should be keyed by the term's Id, so that one search is recognised as the same entry everywhere it is saved or compared.

Right now the save method fires CacheToPreferencesAsync without awaiting it, then inserts the SearchTerm into _db under search.CacheKey. Inside the preferences step, the stored RecentSearchTerms JSON is deserialized, and if any entry shares the new term's CacheKey the method returns early. That keeps the list in first-seen order without duplicates. So identity is defined by CacheKey in two places. I want it defined by Id in both. The store key and the duplicate check have to change together. If only one changes, a search could count as new in the settings list while it overwrites an existing entry in _db, or the other way round.

Only this file is changing. I still need to check that SearchTerm's Id is filled in before the term is saved, and that readers of the _db entries don't look them up by CacheKey. Entries already saved under CacheKey probably won't match the new keys. A test should pin down that saving two terms with the same Id leaves one entry in the settings list and one _db key, and that the first-seen order is kept.